A single-valued property only gets its bytes filled in when its value is a string, a boolean, or one of a few hard-coded numeric types. Other scalar values are left without data, even though list properties encode those same element types. Any single value that list encoding handles should be encoded the same way.

Today the conversion takes the lone element and branches on a fixed type list. A String becomes UTF-8 bytes. A Boolean goes through BitConverter. Single, Double, UInt32, Int32 and BACnetObjectId go through ElementBytes. Every other type falls through with no data, while a list property runs every element through ElementBytes. So the single and list paths disagree about what they can encode, and the hard-coded list drifts from what ElementBytes actually supports.

I'll keep the String and BACnetObjectId branches. For any other non-null value I'll let ElementBytes decide: if it returns bytes, I use them. Booleans then follow ElementBytes too, so I need to check that it handles them. When ElementBytes produces bytes I also clear propertyData, probably so two representations of the same value aren't both carried. Since ElementBytes returns null for types it can't encode, those still yield no data. In ElementsOf the per-element size calculation is unused, so it goes.

A test should check that a single value of each supported type encodes to the same bytes as a one-element list, and that a value written and read back through the client round-trips.